Across the manager and editor user controls, many spots create a local variable only to pass it straight on once: an ExpanderWorker added to a panel, a new XAttribute or XElement added to EditElement, and so on. This clutter makes the code harder to read. It should be tidied so the object is passed inline, with no change in behaviour.

In the ExpanderWorker code, three places build an object, store it in a local, and hand it on at once. The child section building makes an ExpanderWorker called XO and adds it to StackPanel_Childs. The attribute path makes an XAttribute from _item.Title and GetValue(_item.Value) and adds it to EditElement. The child path makes an empty XElement named _item.Title and adds it the same way. None of these locals is read again, so I fold each constructor call into the Add call. Order of evaluation and any exceptions stay the same. The XAttribute call still sits inside its try, so a bad name still lands in the existing catch. I keep the comments next to each call because they describe behaviour that does not change.

I do the same cleanup elsewhere. That covers the root ExpanderWorker creation and TitleDocument, the l10n text element, the brand dialog content, the thread start, and the zip stream argument. I also drop the redundant (Double) casts on double setters. There is no logic change, so a test only needs to confirm that the editor still builds the same tree of sections and adds the same attributes and children with their defaults.